When I march to a city in the team fight level, the march confirmation offers Bluecamp's own direct road, which takes more than a day. The road through Midhill takes only two minutes. The march should take the quickest road and name it in the prompt, so players are not sent on long routes by mistake.

The team fight level tests already cover a march to a city that no road reaches, which the game refuses. They do not cover picking among several roads. Bluecamp is the case that shows the problem: its direct road takes more than a day, while going through Midhill takes two minutes. The route choice probably takes the direct road, or the first road it finds, instead of the cheapest one. So I need to look at where the march route is worked out. It should compare total travel time over every path that reaches the target, and the cost has to be summed along the whole path, not taken from the final leg alone.

The test enters the level and clicks the Bluecamp city at (670, 300). It then presses the march button and waits for the prompt. The text wraps across two labels, "March to Bluecamp? Through Mid" and "hill. It takes 2m.", so the test asserts on that split form. After that it closes both windows and leaves, so the next test starts from a clean state. Naming the via city and the time together pins down both the path and its cost.